Several helpers have local names that say nothing about what they hold. In the encoded-word builder, `znr` holds one character or one surrogate pair. Other places have the same problem. They should be renamed to descriptive German names so the code is easier to read and review. Behaviour must not change.

The loop in EmlErzeuger walks the string. Each time it takes either one char or a high/low surrogate pair. It measures that piece's UTF-8 byte count and appends it to the current encoded word, starting a new word when the byte cap would be exceeded. The comment above the check gives the cap as 45 bytes. The piece is held in `znr`. That abbreviation is unclear, and a reader has to work out from `paar` and Substring what it means. `zeichen` says directly that it is a character, and the comment already talks about characters and surrogate pairs.

I rename it in all three places it is used: the Substring, the GetByteCount call and the Append. I leave the arithmetic alone, including `i += paar - 1`. The same sweep covers `der` in the footer of BelegPdfErzeuger, which becomes `absender`, and the helper `A` in Verfahrensdokumentation. Because the helper `A` is a method, its renamed name also has to be updated in the doc comments that mention it. This is purely a rename, so the existing tests on encoded-word splitting should pass unchanged. Those tests cover 22 'ä' fitting in one word and a surrogate pair never being split.